Planes built by the mesh helpers don't render or light correctly. A single quad always reports a normal pointing along +X, whatever its orientation, so any quad not facing X is lit as if it were. The subdivided plane's triangles are wound the opposite way from what its facing needs, so with back-face culling it disappears from the side it should be seen from, or shows from the wrong side. Both primitives should face the same direction their geometry implies, with normals and winding agreeing, so they light and cull consistently however they are oriented.

The quad builder lays out four corners from `axisX` and `axisY`, scaled by `width` and `height`, and gives V coordinates so the top of the texture sits on the +axisY edge. Every vertex gets `Vector3.UnitX` as its normal, though. That is only right for a quad whose plane happens to face X. For any other pair of axes, the lighting uses a direction unrelated to the surface. The real facing is already defined by the two axes, so the normal should be their cross product, `Cross(axisX, axisY)`. I compute it once and share it across all four vertices, because the quad is flat.

The subdivided plane has a different problem. In each cell, the first triangle goes next-row vertex, `vIdx`, `vIdx + 1`, and the second goes `vIdx + subdivAxis + 2`, `vIdx + subdivAxis + 1`, `vIdx + 1`. Both triangles are wound the opposite way from the facing this helper should have, so culling removes the visible side. I keep the first vertex of each triangle and swap the other two. That flips the winding without changing which vertices a triangle uses, and both triangles in a cell still agree with each other. Reversing the order in which vertices are generated would fix it too, but it would also move UVs and anything else keyed to vertex position. Changing only the index order is the smallest fix. I still need to check how the subdivided plane sets its normals, so that they end up pointing the same way as the corrected winding.

The cross product gives a unit normal only if `axisX` and `axisY` are unit length and perpendicular. Callers probably pass orthonormal axes, but I should confirm that. If they don't, the normal needs normalizing, or lighting intensity will scale with the axis lengths. Swapping the order of the axes in the cross product would flip the normal, so its sign has to match the quad's index winding. The comment says both quad triangles share the 0-2 diagonal and wind the same way. I should check that this winding agrees with `Cross(axisX, axisY)` rather than taking it on trust.

Tests should build quads with several axis pairs, not just ones facing X, and assert that every vertex normal equals the cross of the axes. For the subdivided plane, take each triangle, compute the cross of its edges in index order, and assert it points along the plane's intended normal for every cell, including the last row and column.